The cached singleton field in BestMatchConfigurationSections has an unclear name, _Zis, so readers can't tell at a glance that it holds the single shared instance. Rename it so its purpose is obvious, leaving behavior exactly the same.

GetBestMatchConfigurationSections checks a private static field, constructs a new BestMatchConfigurationSections if the field is null, and returns the stored object. That matches the doc comment: build on the first call, then return the same instance. The field is called _Zis, though, and it is unclear what that is meant to say. Since this is the whole lazy-singleton mechanism, the field should be named _instance, the usual name for this pattern. The check, the construction and the return all keep the same logic.

It is a private static field, so the rename stays inside this class. Still, the rest of the file needs a look for any other reference to _Zis. The lazy initialization is not thread-safe, but I am not changing behavior here. A test only needs to confirm that two calls return the same reference, and that check should pass both before and after the rename.